A connector measured at several wavelengths only passes or fails based on one representative event, the worst one. Each wavelength has its own pass/fail thresholds, though. A reading can break the limit for its own wavelength and still be hidden, because the "worst" event is measured at another wavelength with a looser limit. The report then marks the connector as passing. Each wavelength's result should be judged against that wavelength's own threshold, and the connector should fail if any of them fails.

At present the connector view model copies ReflectanceIsValid and LossIsValid from `_eventWithReflectance` and `_eventWithLoss`. Those are the single events picked as the connector's worst reflectance and loss. That works with one threshold, but the per-wavelength thresholds differ. Take a connector at -38 dB on 1550 nm and -35 dB on 1310 nm. The 1310 reading is the worst, and it passes a -30 limit. The 1550 reading breaks a -40 limit, yet it never counts. I'll keep the null checks on the representative events, since they still decide whether the properties apply at all. The values themselves will come from all of `Events`. Reflectance uses every reflective event (ReflectanceType not NoReflectance in the report model, IsReflective in the web model), and loss uses every event with a non-null Loss. Both copies of the view model need the same fix.

The test should pin down exactly that masking case. Add a 1310 threshold to the existing settings: 0.5 connector loss and -30 reflectance, with 1550 kept at -40. Build a connector with a -38 dB event at 1550 and a -35 dB event at 1310. The loss of 0.1 stays under the 0.5 limit, so only reflectance is in play. Assert that both ReflectanceIsValid and IsValid are false. The earlier assertions on the inside and outside connectors still need to hold with the extra threshold present.